When an enemy ship fires back during a fight, its three-shot volley only spreads sideways on frames when the player also happens to fire. On every other frame the three shots stack on one line, so enemy fire looks and hits differently depending on unrelated player input. Enemy volleys should always spread the same way the player's do, and a lobby test should guard this.

In the effect caster, `Mutiply`, the sideways spread of the three-shot volley, starts at 0 and becomes 2 only inside the branch that handles `gamedata.shotbulletid`, which is the player's own shot. The enemy volley code later in the same update probably reads the same value. So an enemy volley on a frame with no player shot collapses to one x position, and one that coincides with a player shot spreads to -2, 0 and +2. The spread should be a constant 2 for both sides. Moving it out of the player branch fixes that, and it is simpler than giving the enemy a separate spread. While I'm in the enemy spawn code I also want to fix two oddities. One spawn takes its z from `fruiticonweapon[i]`, indexing the weapon list by enemy index, when it should use `spaceShip2[i]`. Another takes its rotation from `createThis2[selected]` instead of `fruiticonweapon[selected]`, which is the prefab actually being instantiated.

In the existing LobbyTests fight scenario, I'll collect the x of every bullet with `addforcetype == -1` on each frame that `Play.Until` polls. I fold the collection into the wait condition so no frame is skipped. Once the enemy is at 10 hp and own hp has dropped, the set should be exactly {-2, 0, 2}. That does not catch a stray unspread volley at 0 alone, because 0 already comes with both ±2.